The shapefile helpers that check for, delete and copy a shapefile and its companion files build each companion's path by joining the directory and base name with a hard-coded backslash. This goes wrong when the directory part has no folder or already ends in a separator, and on systems that use "/". These helpers should find, delete and copy the right files wherever the shapefile lives.

Today the existence check, DelShp and CopyShp all build a stem such as "D:\a\roads." from OSEnvironment.GetDir(path) + "\\" + OSEnvironment.GetDirNameNoKZM(path) + ".". They then append "shp" and the other companion extensions to it. The backslash is fixed, so on a system that uses "/" the result is not a valid path. Elsewhere in the project, GetDir's result is concatenated directly with @"Dat\CoorSys.xml". That suggests GetDir probably returns a trailing separator, which would give a doubled separator here. Callers also build paths with "/", such as the temp directory used before copying. The cleanest fix is to let Path.Combine join the directory with the name-plus-dot. It uses the platform separator and does not add a second one when the directory already ends in a separator. I am keeping the trailing dot on the name part, so the extension-appending loops stay untouched.

Edge cases: Path.Combine returns only the name when the directory is empty, which gives a relative stem. The old code gave "\name.", which points at the drive root. I still need to check how GetDir behaves for a null result, since Path.Combine rejects null arguments. I also need to confirm System.IO is imported and that nothing else in the class is named Path. Tests should pin down the stem that each of the three helpers builds for backslash, forward-slash and trailing-separator inputs.